The alpha-matrix type is referred to by different names in different controls. One view uses DefaultAlpha and CustomAlpha. The covariates control uses Covariate and Normal. The panels therefore disagree on which type is selected. They should all share one consistent set of names (Default, CustomPrior, Covariates), so that choosing or restoring a prior shows the same selection everywhere.

In this view, RestoreDefaults and the refresh path each switch on AlphaMatrixType to check rdpDefaultAlpha, rdpCustomPriorAlpha or the covariates option. The CheckedChanged handlers write DefaultAlpha or CustomAlpha back to _alphaMatrix.Type. The covariates control compares against Covariate and falls back to Normal when its radio is unchecked. These names don't line up with each other, and that suggests the enum is being consolidated on Default, CustomPrior and Covariates. The enum declaration probably changes in another file that still needs a look. I'm renaming the references rather than adding aliases, because aliases would keep two spellings for the same state alive.

The covariates control needs special care. Its Covariates_CheckedChanged writes a type whenever its radio changes, including when it is unchecked. Today it writes Normal in that case, and it becomes Default. That handler can run right after the custom-prior handler has set CustomPrior, so the order of the two handlers could overwrite a custom choice. I'm leaving that behaviour as it is for now and noting it. Other references to the old names elsewhere in the project, such as serialization or persisted settings, probably need a search. A test should confirm that RestoreDefaults with each value checks exactly one radio, and that checking each radio stores the matching type in _alphaMatrix.Type.